The super-admin endpoint that deletes a registration is named DeleteUser, even though its route is deleteregistration and it only removes a registration. The name misleads readers and sits beside a comment explaining the mismatch. Its name should say what it does.

The action is bound by attribute routing to api/superadmin/deleteregistration/{userGuid}/{registrationGuid} with HttpDelete. It takes both guids from the route, passes them to iSuperAdmin.DeleteRegistration, and returns Ok(result). Only the method name, DeleteUser, suggests that a user is deleted, and the comment above the body has to warn about that. This fits a wider cleanup in which variables and parameters like product, division and company in the admin and transaction controllers are renamed to match what they hold. I am renaming the method to DeleteRegistration rather than keeping the name and the warning. The route is explicit, so the URL, the HTTP verb and parameter binding stay the same, and I can drop the part of the comment about the mismatch.

The method name can still leak outward. I need to check for nameof, Url.Action or CreatedAtAction references, and for any Swagger operationId or generated client that derives names from the action name. Those would change even though the URL does not. I also need to make sure the controller has no other DeleteUser action that callers might confuse with this one. A test should pin down that a DELETE to the same route still binds userGuid and registrationGuid in that order, forwards them to DeleteRegistration, and returns Ok with its result.